The Shanty boss runs its setup twice when it first spawns, and its request for a projectile view ID fails when called over the network. The boss should set up once on spawn, again on each later re-enable, and the RPC should work.

Unity calls `OnEnable` before `Start` on the first activation. Because `ShantyBoss.OnEnable` calls `Start()` with no check, the first activation runs the setup twice: once from `OnEnable` and once from Unity's own `Start`. That means `NavAgent` is disabled twice and the spawn-point lookup repeats. I still want a re-enabled boss to redo this setup. So I'm adding a `hasStarted` field that `Start` sets, and `OnEnable` only calls `Start()` once it is true. Moving everything into `OnEnable` was the other option, but it would change when setup runs relative to `Awake` and other components. A test should check that the setup runs exactly once on first spawn and again after a disable and enable cycle.

`RPCRequestProjectileViewId` currently takes `NetworkMessageInfo` first and `int type` second. As I understand Unity's legacy `[RPC]` convention, the info argument has to be the last parameter. With it first, the call probably doesn't bind to the arguments callers send. Swapping the order to `(int type, NetworkMessageInfo info)` fixes the method. Callers pass only `type`, so they should need no change, but I'll check the call sites anyway.